Two kinds of table document turn a LOGFONTW into the table font in two separate places, and the two copies disagree. One falls back to the default size when the height is 0, while the other keeps the current font size. One bounds the face-name scan to the fixed buffer, while the other reads until it finds a terminator. The table font should come out the same whatever kind of document is open, and the rules should live in one place.

Today SrtDbStdBase overrides OnFontChanged in this file with a careful conversion. It counts face-name characters up to 32 or the first '\0' and falls back to "Tahoma" when the name is empty. It keeps the current Notes.Font size when lfHeight is 0, or uses calculateFontSize(11) if there is no font yet. It maps weight ≥ 700, italic, underline and strike-out to FontStyle and passes lfCharSet. Another document class has its own OnFontChanged. That one builds the face with new string(lfFaceName).TrimEnd('\0'), which has no 32-character bound, and it ignores the current size when the height is 0. The styles match, but these two details drift. The fix is one protected helper, SetFontFromLogFont, on the shared base that already holds calculateFontSize and Notes. I move the bounded version there, since it is the more careful of the two. Both overrides then call the helper, and SrtDbStdBase keeps its GC.KeepAlive(this) after the call.

I prefer a helper over a single virtual OnFontChanged in the base. The overrides stay where they are, and SrtDbStdBase keeps its extra KeepAlive without forcing it on the other class. The moved code needs System and System.Drawing in the base's file. While I'm here, the comment on Grid_CellEndEdit should say where the handler is wired, which I take to be Attach and should confirm. A test should pin down four things. A zero lfHeight keeps the current size in both document kinds. A 32-character face with no terminator stays within the buffer. An empty face gives Tahoma. The style bits and char set carry over.